When an experiment is active, the user-defined database file (UDDB) a variable description uses is not saved with that experiment. The backup is then incomplete and cannot be fully restored. The file should be copied into that variable description's experiment folder, and nothing should happen when no experiment is active.

This helper class already has GetBackupStoragePath. It takes a variable description name and reports, through its return value, whether an experiment is active, with the folder going in the out parameter. Nothing calls it for user-defined database files yet, so those files stay outside the experiment backup. I'll add a public static method that takes the variable description name and the original path. If GetBackupStoragePath returns true, it creates the folder with Directory.CreateDirectory, which does nothing when the folder already exists. It then copies the file under its own file name with overwrite set to true, so adding the same database twice just refreshes the copy instead of throwing.

The caller that registers a UDDB database still has to be changed to call this. I should check where that happens. A missing source file will still throw from File.Copy, which seems right. Tests should confirm that no folder or file is created when there is no active experiment. They should also confirm that the file ends up under the storage path with its own name, and that a second add overwrites the first copy.